When a column belongs to a Grid rather than a GridView, its paint fallback and its Color/Style format markup are read only from the GridView's data view. So with a Grid owner, the cell value can go missing and the format colour and style are silently ignored. Columns owned by a Grid should read from the Grid's own data view and show their formatting, just as they do under a GridView.

In this column's paint method, the value first comes from the primary read. If that throws, the fallback indexes gridview.dataView[RowNum][ListNumber]. The FormatMappingName markup is read from gridview.dataView as well. With a Grid owner that lookup probably throws, and the exception is swallowed. The value then ends up null, or the colour and style stay at their defaults. The existing comment even says the Grid's view is never tried.

The fix I'm choosing is to pick the owner's view inline: grid.dataView when grid is non-null, otherwise gridview.dataView. I'll apply it to both the fallback read and the format read, and keep the try/catch swallowing as it is. The sibling columns, including the TextColumn-style ones and the date column, have the same gridview-only reads, so they get the same expression and their comments get updated. A test should build a Grid whose dataView holds a date row with "Color={#FFFF0000} Style={bold}". It should paint a DateColumn and assert that red pixels appear, which proves both the value and the colour come from the Grid.